On a first start, when the user answers the error-report consent dialog, the program logs an "Object reference" error during startup. The system settings should load correctly whether or not the consent dialog appears, so startup runs cleanly and log collection works.

At startup SetDM runs, then ShowErrorReportingDialog, then DeleteLogFiles, then GetSystemConfig. In DM mode the system settings come from a local file that the user settings name. Answering the dialog saves the user settings, and that save clears the system settings' modified flag. GetSystemConfig then runs after the flag is gone. That is probably why SystemConfig ends up unusable and a null reference is logged later in startup. I plan to move the dialog so it runs after SystemConfig is read but still before StartupLogServerSync, which depends on the consent decision. I would rather do that than change how the save treats the flag, because that behaviour could matter elsewhere. DeleteLogFiles now runs before the consent question. The test still has to confirm that old log files are removed after consent.

The startup test adds an NLog memory target for Error and Fatal. It then asserts that no logged message contains "Object reference" once consent is answered. The finally block removes the target so other tests are not affected. The existing checks stay: IsLogCollectEnabled, old-file deletion, and no dialog on the second start.